The COM interop interfaces in FlightLib, starting with _DFlightViewEvents, declare their interface and type-library attributes with bare magic numbers such as 2 and 0x1000, some of them written as short casts. Readers cannot tell what these mean. The declarations should say plainly that each is a dispatchable IDispatch dispinterface, without changing runtime behaviour.

_DFlightViewEvents currently carries TypeLibType(0x1000) and InterfaceType(2). Its siblings use the same values in mixed spellings: 4096, 0x1000 and (short) 0x1000. These bind to the short constructor overloads, so a reader has to know that 0x1000 is the FDispatchable type-library flag and that 2 means an IDispatch-only interface. The fix is to use the enum overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They encode the same values, so the attribute values the runtime reads should be identical.

I'm not adding a comment beside each number, because the framework enums already name these values. I'll apply the same edit to every sibling dispinterface so the style is consistent. The Guid, DispId and MethodImpl attributes stay exactly as they are, since DispIds drive dispatch and event sink matching. Nothing needs a new test. A check worth doing is that the compiled attribute values still read 0x1000 and 2, and that event sinks still connect.